The robot simulator's state-handling code is cluttered with ceremony that hides what each step does. Several places copy an HTTP response body into a one-use local just to parse it. One place declares a variable, assigns it an empty string, then overwrites it. There are redundant parentheses, and a constant message is passed through String.Format with nothing to format. The HTTP helpers and the summary-count reader have the same habit. Please tidy these spots so each step reads directly. Behaviour, requests and messages must stay exactly the same. This is a readability cleanup only.

The handlers in this file all follow the same pattern. They call an HTTP helper that returns a string array, take the body from index 1, and parse it with JObject.Parse. In the operator-profile step, the work-assignment step, the case-get step and the heartbeat handler, the body is first put into its own local (operatorProfileResult, workProfileResult, caseProfile89, heartbeatResult). That local is read once and never again. The name caseProfile89 is also unclear and tells a reader nothing. Passing results[1] or result[1] straight into JObject.Parse says the same thing with less to track, so I inline each one.

Torrovio_SendCommandStatus declares urlCreateOperator with no value. It then declares contentData as string.Empty and immediately assigns the serialized payload to it. I declare each variable where it gets its value. The JSON payload, the URL built from Settings.RobotManagerUrl and Settings.EndpointCommandStatus, and the credentials passed to HttpPost all stay exactly as they are. The existing comment notes that the shared robot credentials are used and that success_status is always "true" whatever error holds. That behaviour is outside this cleanup, and I leave it and its comment untouched.

The remaining spots are expression-level. The heartbeat interval conversion has an extra pair of parentheses around the string cast. The WorkingTimeBoundary computation wraps the mRand.Next call in parentheses before multiplying by 1000. Removing both changes nothing: the cast applies to the SelectToken result before Convert.ToInt32 sees it, and the method call binds tighter than the multiplication, so the value is identical. The mRand.Next call stays inside the lock (mRand) block. The stop-command message is a fixed string passed through String.Format with no arguments and no braces, so a plain literal gives the same text, "Stop command received.".

I considered going further, for example pulling the repeated "take index 1 and parse" step into a helper. The call sites differ, though. Some use results and some use result, and they sit inside different error-handling shapes such as the heartbeat try block. A helper would add a new name for a one-line idiom. Keeping the cleanup to inlining and removing redundancy avoids any risk of moving a parse outside the try that is meant to catch it. I deliberately leave every comment about null tokens in place, including the ones about a missing pyHeartbeatInterval and about missing ID, caseID or pyAutomationID. They still describe what the code does.

The same habit shows up beside this file. The HTTP helpers store PostAsync(...).Result and GetAsync(...).Result in a response local only to return it. I return those directly, still inside the using block, so the client is disposed at the same point and the GET helper still adds its Accept header first. The summary-count reader casts the pySummaryCount token into a local and returns it. Returning the cast directly keeps it inside the try, so a missing token or an unparsable body still falls into the catch.

Because nothing observable should change, testing is about equivalence. A test should pin the parsed operator profile to HeartbeatInterval equal to the profile value times 1000, and to 0 when the token is absent. It should check that AssignmentId and CaseId are read from a work profile, and that CaseId becomes caseTypeID after the case get. It should confirm that a stop heartbeat emits exactly "Stop command received." and sets IsStop. It should also confirm the command-status body still serializes success_status and status as before, and that the summary count still comes back from a well-formed response.